When the player opens the phone's on-screen keyboard to write a post, the keyboard silently gives up after about 25 seconds (1500 polls) and returns empty. Anyone who types slowly, pauses to think, or writes something long near the 280-character limit loses their post with no feedback. The keyboard should stay open until the player actually confirms or cancels. We still want a diagnostic note when a session runs unusually long.

ReadOnScreenKeyboard polls the keyboard state in a loop and yields with GTA.Script.Wait(0) once per poll. It breaks out when the state becomes non-zero. It also increments t, and once t exceeds 1500 it logs "Phone.kbTimeout" to OtbCrashTrail and returns an empty string. That leaves the keyboard state as it is. The caller that passes "FMMC_KEY_TIP9" with a 280 limit treats empty as "post nothing", so a slow player's text is discarded without any notice. The cause is the hard return on the counter. The wait is already frame-yielding, so it does not freeze the game. The cap is not protecting anything that justifies dropping input.

I am keeping the counter but changing it to log once, using `== 1500` instead of `> 1500`, and removing the return. The loop then carries on until the state is non-zero. Another option would be raising the limit, but any fixed limit still cuts someone off. Logging exactly at 1500 avoids spamming the trail every frame afterwards. One edge case: if the keyboard never reports a non-zero state, for example if it is closed some other way, the script now waits indefinitely. That is probably worth checking against how the game reports that case. The doc comment and the caller's comment both list timeout as a source of empty results, so they need updating. A test should confirm that a session longer than 1500 polls still returns the typed text, and that the log entry is written exactly once.